The day-change sequence needs a day-to-day panel that covers the screen while the days roll on. It should start hidden, come up when the day changes and go away once the roll finishes. Today the panel-command wiring can only be used inside an event handler, so the sequence cannot show or hide the panel.

Today the helper that wires an EventFiredHandler builds its UICommand child, sets "_panel" and "_runCommand", and puts it straight into the handler's "Command" list. The new day-change wiring needs the same kind of panel command in other places. It needs "Panel/Enable" at the front of onDayChange's command list and "Panel/Disable" as a nested command on the roll TweenCommand. Those owners are not event handlers, so the existing helper can't be reused.

Copying the Child call and the two Inspector.Set lines into each place would work, but it repeats the field names as strings. So I'll pull the UICommand construction out into a static PanelCommand(parent, panel, command) that returns the command. The event-handler helper then just wraps that result in its list. Its behaviour should stay the same: a UICommand child on the handler's object, referenced by "Command". A test should check that the handler still gets one UICommand with the right panel and command string. It should also check that the day-change sequence enables DayToDayPanel before prepare and roll, and that roll disables it. Whether the panel disables only after the tween actually completes depends on how TweenCommand runs nested commands, so that still needs a look.